Two timing wrapper drawables in Yuyuko each override the short Draw(position, duration, time) only to call the base version. The overrides add noise and make people wonder whether time is counted twice. Remove the redundancy without changing how either wrapper draws or tracks elapsed time.

Both wrapper classes take a `_period`, and their full Draw overload adds `duration` to `_elapsed`. Each also overrides the short Draw(position, duration, time), but the body only calls `base.Draw` with the same arguments. The comment there says the short form goes on to the full one and counts the time once. So the override does nothing an inherited method would not. Deleting it is the cleanest fix. I won't keep it with a longer comment, and I won't have it call the full overload directly, because that duplicates whatever defaults the base chooses for alignment, size, colour, blending and angle.

Before I delete it, I still need to confirm that the base short Draw dispatches virtually to the full overload. If it does, both wrappers still get `_elapsed` advanced through their own override. This fits the wider cleanup of pass-through code elsewhere in the project. A test should call the short Draw once on each wrapper and check that `_elapsed` grows by exactly `duration`: not zero, and not twice.